Rename the opaque local variables in the phone verification flow, and in the related order creation code, so they say what they hold. Today `txt` carries the full prefixed phone number, `m` is the REST client, and `ccud` is the registered user. These names slow down anyone reading or reviewing these screens. Behaviour must stay exactly the same. Only readability should improve.

The phone handler builds a number by prepending "92" to the text the user typed into `txtPhoneNumber`, in a local called `txt`. It accepts that value only when its length is exactly 12. It then creates a Refit client from `StaticVariables.APILinkXPRT` in a variable called `m`, posts the number to `PostPhoneVerification`, and on success pushes `VerifyPhoneNumber` with the same value. Nothing about `txt` or `m` tells the reader that one is the full international number and the other is the API client. The order code has a similar problem: `ccud` holds the first user from `objUsers`, which feeds the client name, CNIC and phone number on `OrderUserVM`.

I'll rename these to `phoneNumber`, `client` and `registeredUser`. Every use inside each method has to be updated, along with the comment that mentions `ccud` by name. These are all method locals, so the renames should stay within their methods, though I'll still look for any other references. The length check, the "92" prefix, the connectivity checks and the calls stay as they are. Any test should confirm that the same string still reaches the verification API and the next screen. Other files with similarly cryptic locals still need a look.